Several identifiers across the game scripts are misspelled or say nothing about what they hold. Examples are the screen-height constant spelled "HIEGHT", a variable named `first` that actually holds the new dot's value, and "Refesh", "Midle" and "Elelemt" in method and delegate names. Rename them to correct, descriptive names so the code reads clearly. Gameplay must not change.

In BoardController the constant `HIEGHT_SCREEN` is misspelled. Its neighbour `WIDTH_SCREEN` shows the intended spelling, so I rename it to `HEIGHT_SCREEN`. In the method that places a new dot, the local `first` is not "the first" of anything. It ends up as 2 when the count of ones is higher, 1 when the count of twos is higher, and a `Random.Range(1,3)` pick on a tie, and then it is assigned to `el.valueElement`. I call it `newValue` so it sits clearly apart from `countFirst` and `countSecond`, which really do count the first and second values. The logic stays exactly as it is, including the exclusive upper bound of 3.

The constant is public, so any other script that uses `HIEGHT_SCREEN` must be updated or it will stop compiling. I still need to search the project for that. The same pass covers the sibling renames in other scripts: `MidleDelegate`, `RefeshBestScore`, `CheckMoveAElelemt` and `buffVector`, all of which must be changed at every call site. Inspector or serialized references are worth checking too. There is no behaviour to test, so it is enough that the project compiles and that dot values still follow the rarer-value rule.